Three bugs in the render tool component need fixing. Selecting a tool stores the wrong index, because it reads the other tool's index using this tool's own id. The billboard image faces the wrong point, so it does not turn properly toward the camera. After a reset, a parented object lands in the wrong place.

Inside the block guarded by GetCanSetToolStatue(toolBase.G_SelfTool.Id), the code sets toolBase.G_Index from toolBase.GetIndex(G_SelfTool.Id). The id and the target are swapped. What this component needs is its own G_Index, looked up from the selected tool's id, so I write G_Index = GetIndex(toolBase.G_SelfTool.Id) and leave the call to toolBase.SetToolStatue() as it is.

In the HasChange branch, lookAt is computed as 2 * (image − camera). That is a direction vector, but LookAt treats it as a world point. It only works by accident when the camera sits at the origin. The point I want is the mirror of the camera through the image, 2 * image − camera, which lies on the camera-to-image line. Looking at it makes the image face away from the camera, the usual billboard orientation. I update the comment to match.

In the reset path, rotation is already restored with localEulerAngles, but position is restored with the world transform.position. That probably does not match how startPos was captured, likely as a local position, so I switch to localPosition. I still need to check where startPos is assigned.

Tests should cover three things: G_Index equals the index for the selected tool's id, the image faces correctly with the camera away from the origin, and a parented object returns to its starting position after a reset.